The user and group sync queries return too many rows. For users, a row whose member group exists passes the exists check whatever the requested user ids are. For groups, a member group match passes whatever the requested group ids are. Only the author group comparison is filtered. Syncing for a given set of users or groups should bring down only rows tied to them through either the member group or the author group. Today the filter leaks unrelated data.

In GenerateUsersSyncQuery, the inner where clause of the exists subquery reads "ug.usergroup_id = alias.membergroup_id or ug.usergroup_id = alias.authorgroup_id and usr.user_id in (...)". SQL binds and tighter than or, so the user id list only limits the authorgroup branch. Any row whose membergroup_id matches some usergroup joined to any user satisfies the exists. GenerateGroupsSyncQuery has the same shape, with ug.usergroup_id in (groupIdFilter) attached only to the authorgroup comparison. The summary comments even describe this precedence as the behaviour, so they are wrong as specs and must be rewritten along with the SQL.

The fix is to put parentheses around the two group comparisons so the id filter applies to both. I prefer this to splitting into two exists clauses or a union. It keeps the query shape, the alias selection (t when tracking, c otherwise) and the trailing TimestampFilterClause.Generate("t") condition as they are. It is the smallest change that matches the intended meaning: the row belongs to a requested user or group through either column.

Edge cases: a row where neither group matches still fails. A row where only authorgroup matches behaves as before. Only rows passing via membergroup for unrequested ids drop out. Callers that relied on the looser result will probably see fewer rows, which is the point. A test should build the query string and assert the parenthesised condition for both methods, in both tracking and non-tracking alias modes. Ideally an integration test should also show that a member group row outside the filter is no longer returned.